Nothing today remembers which jobs have been submitted. After a job is sent and the server replies with a job number, that number, the screen it came from, its stream file and the time it was submitted are all lost. Users need a list of recent jobs so they can go back to earlier submissions and look at their scripts. Each job should appear only once. The Recent Jobs menu item should stay disabled until at least one job has been recorded.

Before this, the EntryPoint module keeps search state such as _IsSearching, but it has no place for submitted jobs. I want a small, self-contained region in EntryPoint. It holds the last job's number, time, link-node text and stream file, plus a booServerResponse flag and a list of history entries. Screens probably set those "last" fields when they submit and set the flag when the reply arrives. A single CheckJobComplete call then records the job and always clears the flag, so a later call without a fresh reply adds nothing. I skip the add when the job number is empty, and also when the history already holds that number, so a repeated reply or a second check doesn't create duplicates.

I'm keeping this in the module as public shared state rather than on a form, because both the menu and the job-script viewer need it. For that same reason JobScriptForm just returns the default frmJobScript instance. SetJobHistoryMenuState takes the menu item as a parameter, so whichever form owns Recent Jobs can refresh it after a check. Callers still need a look: every submit path has to fill in the "last" fields and raise the flag. A test should cover several things. A check with no server response adds nothing. A check with a response adds exactly one entry with the stored fields. A repeated check for the same number doesn't add it again. The menu is enabled only when the count is above zero.